In the settings form code, two methods build image file names for the tab previews, but the local strings that hold those names are called `n` and `o`. Anyone reading the switch on the selected dimension priority, or the chain of suffixes for the openings tab, has to work out from context that these letters are image names. I'd like the two variables renamed so their purpose is plain. Behaviour must stay exactly the same: every resulting pack URI and relative image path should be identical to what is produced today.

There are two spots in this form class that assemble image paths. The first starts a string at "DimensionPrioritySide". It finds the selected priority and, in a switch on `selectedPriority.Item`, appends a two-letter code. HostedElements and HostedSteelElements both append "HE", Openings appends "OO", Rebar appends "RB", and so on. It then sets `TabOutterImage` to a pack URI under the TabSide images folder plus the name and ".png". The second starts at "Openings" and adds "TL" or "NS" depending on `PositioningRule`. It adds "J" when `JoinOpeningsInOneLine` is set, then "DO" if `CutIsOpeningIfBiggerThen > 4` and "DC" otherwise. It then appends ".png" and sets `TabInnerImage` to a relative path under Resources\Images\SM\Tabs.

The only issue is readability. The single-letter names `n` and `o` say nothing, and `o` is easy to misread as a zero next to the threshold comparison. Both variables hold the same kind of thing, an image file name being built up, so I'm giving both the same descriptive name, `imageName`. Each one is local to its own method, so reusing the name causes no clash.

I'm deliberately keeping this to a rename. The code offers other cleanups: a dictionary instead of the switch, merging the duplicated "HE" cases, pulling out the path prefixes, or making the two methods consistent about whether ".png" goes into the variable or into the final concatenation. Each of those would carry some risk of changing a produced path, and the comments in the first method describe the naming scheme that the image resources depend on. A pure rename keeps every string literal, every condition and the order of appends untouched. I'm also leaving the empty catch blocks, the "TabOutter" spelling and the odd indentation of the `else if` alone, since changing them is outside what was asked.

The edge cases to keep are the existing behaviours. With no selected priority, or an item type the switch doesn't list, the name stays "DimensionPrioritySide" and the plain image is used. In the openings method, a positioning rule other than HorizontalAndVertical or NoRule adds no rule suffix. The DO/DC choice always adds exactly one suffix, with a value of exactly 4 going to "DC". None of this is touched by renaming.

Nothing outside these two methods should need to change, because both variables are local. Before finishing I'll still search each method body to make sure every use of `n` and `o` is renamed, including the concatenations into `TabOutterImage` and `TabInnerImage`, and that no other local in those scopes is already called `imageName`. A successful build confirms that.

If there is a test, it should pin down the output strings rather than the rename. For a handful of selections, for example Openings, HostedSteelElements and none, the outer image URI should be the same as before. For combinations of positioning rule, join flag and a cut threshold just above and at 4, the inner path should end in the same file names as before, such as OpeningsTLJDO.png.